The tap-through sign-in flow (Sign In, Proceed, the SSO web page, then the dashboard) is copied into several test classes, and some copies open the web page without a user. Tests that return to the login page mid-test need one shared way to sign in again, not private duplicates.

Today SignedInAsync in PhoneSession does the whole flow inline. It starts the phone, taps "Sign In" and "Proceed", waits for SSOWebPage, opens the page with "user={user}", waits for HomePage, settles, and returns the phone. SettingsTests keeps its own SignInAgain helper, and a SignInTests test repeats the same steps inline. Both of those call phone.Open() with no user, so they can drift from the shared flow. The reusable part is only the tap sequence from the login page. It must not start a new phone, because these tests sign in again on a phone that is already running after Sleep and Resume.

So I'll move the steps into an extension method on Phone, SignInAsync(user = "dana"), and have SignedInAsync call it and then Settle. Settle stays in SignedInAsync, so callers of the new method settle only if they need to. The three test call sites switch to phone.SignInAsync(), and they now pass user=dana where they used to pass nothing. That probably resolves to the same account, but I need to check it. The existing Sleep and Resume assertions, and the language assertions after re-sign-in, should still pass unchanged.